PatientDetails and other editors, ElbowEditor among them, derive from Editor2 rather than the plain Editor base class in MELTAZA.ELNOREN.Editors. Their files also carry using directives for many external and internal namespaces they do not appear to need. The editors should derive from Editor, and every PatientDetails part should drop those imports, so the forms build against fewer dependencies and are easier to maintain.

PatientDetails is a partial class split across many files, and each part declares Editor2 as the base. C# requires the partial declarations to agree on the base class, so I have to change every part together. If I miss one, the build fails, which at least makes a gap easy to find. ElbowEditor in MELTAZA.TORTALIN.ValvoVik.Editors also names Editor2 with its full name, so it moves to Editor as well. I still need to check whether PatientDetails or ElbowEditor override or call members that exist only on Editor2, because those would break once the base changes.

The same pass strips using directives for DialogFormBaseCI, OBAddressAPICI, OBCommonTypeCI, AddIn.*, OBFileUtilitiesCI, MELTAZA.DSDL.Data and others. Types these forms still rely on, such as the address control delegates, AddressTypeEnum and IAddressDetails, now need local definitions in the Forms.Controls and Data namespaces. The compiler is the main check here. Beyond that, a smoke test should open the patient details form, run the Expanding and Collapsing behaviour of the selection handles, load and save an address, and open ElbowEditor through its LoadableEditor path.